The user list's free-text search currently matches against users' PIN codes, so typing a PIN into the search box reveals whose PIN it is. Searching users should match on username, name and email only. PIN codes should not be searchable.

DBUserRepository sets SearchFields to Username, Name, Email and PinCode, and an existing comment there already says that including the PIN lets a free-text search find a user by their PIN. The paginated user search probably builds its filter from SearchFields. That means anyone who can search the user list can probe PINs and see which user has one. The fix is to drop PinCode from SearchFields and delete the comment, which no longer applies. Filtering PINs out later, in the service or hub, would be the wrong place, because the repository decides which fields the search matches. Login by PIN uses its own lookup and should be unaffected, but that is worth confirming.

For the test, I'll extend LoginWithPinCode_ReturnsTheUserWithThatPin. It already creates a user with PIN "4711" through ApiUserService and checks that PIN login still works. I'll keep that ApiUserService instance and assert that GetPaginatedAsync(1, 10, "4711") returns no items. The PIN "4711" the test already uses doesn't appear in the username, name, or email. A match would therefore only come from the PIN field.